In the bank-candidate lookup, the local holding the list of `.bank` files in a source car's sfx directory is named `one`. It is an array that often holds several paths, so the name misleads anyone reading the branch. It should be named for what it holds, with behaviour left exactly as it is.

When the source car's sfx directory exists, the loop calls Directory.GetFiles(dir, "*.bank"). If exactly one file comes back and `seen` accepts it, that file is yielded. If more than one comes back, it records a reason saying the directory has that many banks and no {src}.bank. The variable holding this result is called `one`, which sounds like a single path, but the line after next checks whether its Length is greater than 1. Renaming it to `banks` makes the single-candidate check and the multi-bank message read correctly.

This is a rename only. The conditions, the order of the checks, the `seen.Add` guard and the reason text all stay the same. The count in the message still comes from the same array's Length. No test needs to change. The existing cases for one bank, several banks and a missing source car should still pass unchanged.